The disease statistics report (GetHealthStateWang4 and its sibling) breaks in two cases. Giving only a start date with no end date should count everything from that day on. Choosing a diagnosis nobody has should report "实际得病人数：0" instead of failing.

Today, when startDate is set, the date filter joins startDate plus " 00:00:00" with endDate plus " 23:59:59" in a single reg_date range. With an empty endDate this yields a to_date on " 23:59:59", which is not a valid date. The fix is to split the bounds. The lower bound applies when startDate is non-empty, and the upper bound applies on its own when endDate is non-empty. That way either end works alone. The same block appears in both report methods, so both need the fix.

The second failure is the "actual patients" count. It builds a comma list from the result rows, calls tools.cutTail, and runs "diagnose_result in (...)". When no rows match, the list is empty and the IN clause is empty, which is invalid SQL. I will guard it so shijicount defaults to 0 and the query runs only when illstrdistinct is non-empty. Rejecting the empty case earlier is wrong, because the summary row with a zero count should still be appended.

The test should pin both cases. With only today's date and a matching diagnosis, the count stays 1. With an unknown diagnosis, the table holds only the summary row, and it reads "实际得病人数：0".